The Rx integration helpers (`Integrate`, `IntegrateWithDelta`, `IntegrateWithDeltas` and `IntegrateWithUnityDelta`) do not integrate. Each step multiplies the change in the signal by the elapsed time, so a constant non-zero input always sums to zero. Anything that uses these helpers to accumulate a value over time, such as distance from speed, gets wrong results. Each step should instead use the signal's value over that interval, so the running total approximates the area under the curve. The output should still emit one running sum per pair of neighbouring samples, with no seed.

Every overload builds its contributions from `x1 - x0` inside `Pairwise` and multiplies that by a time step. That time step is the difference of `ts` in `Integrate`, a fixed `dt` in `IntegrateWithDelta`, `Time.deltaTime` in `IntegrateWithUnityDelta`, and `dts.Skip(1)` in `IntegrateWithDeltas`. The result is a sum of dx·dt, which is not an integral. For a steady input of 2 it stays at zero instead of growing with time. The doc comment states this "change in x times change in t" behaviour outright, so the bug is in the definition, not just the arithmetic.

For each interval I'll use the trapezoid rule, (x0 + x1) / 2 times the step. The `Pairwise` shape suggests two simpler options, x0·dt or x1·dt. Either would bias the sum towards one end of each interval. The mean is symmetric and exact for linear input, and it keeps the same one-contribution-per-pair structure. Timing and alignment stay as they are: the `Zip` with the `ts` differences, `dts.Skip(1)`, and the unseeded sum whose first output is the first contribution. I'll rename `dxs` to `meanXs` and update the summary text to match.

The tests should fix concrete values. A constant input of 2 at times 0, 0.5 and 1.5 must give 1 then 3. Input 1, 4, 10 with a fixed step of 0.5 must give 1.25 then 4.75. With deltas 9, 0.5 and 2, the first delta must be skipped, giving 1.25 then 15.25. The per-frame Unity variant needs its expected values recomputed. A single sample still produces no output, because `Pairwise` needs two values.